In the mission timer slider UI and the mission objective UI, several method names don't say what the methods do. A helper that translates the objective description is called GetAllChildren1, and a handler for the new-objective event is named as though it fires on completion. Give them names that match their behavior so the code can be followed without tracing each call.

In MissionTimeSliderUI, GetAllChildren1 runs in Start and again when a time limit arrives with a new objectiveDescription. It checks that objectiveDescription is non-empty and then does the text replacement; it has nothing to do with fetching children. Its sibling in MissionObjectiveUI, GetAllChildren, walks the objectives and rewrites their texts. That one runs after Start, after each objective begins, and after each condition update rebuilds rows from the untranslated prefixes. The handler subscribed to MissionEvents.OnNewObjectiveBegin is named MissionEvents_OnObjectiveComplete, which suggests the wrong event. I'll rename these to TranslateDescription, TranslateObjectiveTexts, and MissionEvents_OnNewObjectiveBegin.

This is a rename only, with no change in behavior. Every call site has to follow, including both the subscribe and unsubscribe for OnNewObjectiveBegin, so that OnDestroy still detaches the same delegate it attached. I should also search the project for other references, such as subclasses or SendMessage-style string calls, and that still needs a look. No new test is needed beyond checking that the project compiles and the texts still translate.